The plugin enum mapper cannot build because the plugin-file enums it converts to and from (platform type, protection scheme, popup type and module type) do not exist under WeldaLio.Bo.PluginsXml. These types need to exist, with member names that match the application's enums, so that conversions by name keep values intact in both directions.

PluginEnumMapper, now moved from ItProtector to the WeldaLio namespaces, converts values by member name. It converts between the application enums (WeldaLio.Bo.PlatformType and ProtectionScheme, WeldaLio.Constants.PopupType and ModuleType) and their PluginsXml counterparts. The PluginsXml side currently has only the enum ending in CloseSoftware = 1, so every PluginsXml.PopupType, PlatformType, ProtectionScheme and ModuleType reference fails. I could alias the Constants enums into PluginsXml. But the mapper exists to keep the plugin-file types separate from the application's types, so I'll declare distinct enums in a second PluginsXml namespace block in this file and leave the existing enum untouched.

Member names must match the switch cases exactly. PopupType gets the eight named popups, with no All member, since the mapper sends All to TrialActivationDirectly. PlatformType gets WindowsDesktop, WindowsUser and WindowsU3 and leaves out values such as Android, which fall back to WindowsDesktop. ModuleType has to mirror the new Constants.ModuleType (Native, VbNet, CppClr, CSharp). Tests should check a round trip for every PopupType except All and for every ModuleType. They should also pin the fallbacks: Android gives WindowsDesktop, an out-of-range ProtectionScheme gives SemiOnline, and an out-of-range plugin ModuleType gives Native.